The startup code in Program shows its warning dialogs (unexpected errors, blocked startup, the "複数の起動はできません。" duplicate-launch message) through a helper that lives in the external IniFile library. The tool's message-box handling should belong to the tool itself. Each warning should still appear on top of other windows with the same text, caption, buttons, icon and default button, so users continue to notice them.

Right now Program imports the IniFile namespace so it can make a new FormFunction2 every time a warning has to be shown. There are three of these places: the branch that logs a message and then warns, the duplicate-launch branch, and the outer catch that reports ex.Message. Each one calls TopMostMessageBox with the caption "ＳＶセンサ設定ツール", OK, Warning and Button1. The project now has its own FormFunction class. It exposes a static readonly mInstance and a TopMostMessageBox with the same parameters, which builds a TopMost owner form and logs exceptions to Program.appLog. Since that class keeps no per-call state, sharing one singleton is better than creating an object per dialog, and FormFtpWaitRes already calls it as FormFunction.mInstance. So I will point all three call sites at FormFunction.mInstance and remove the using IniFile line.

One edge case: if showing the dialog throws, the new helper writes the error to Program.appLog, so appLog has to be set up before any of these paths can run. That still needs a look. Other files that still use FormFunction2 or the IniFile types probably need the same migration. A test should confirm that the duplicate-launch warning still appears topmost with the same text and caption.